In the method that builds the "Limited Mcr Design Force", the two local variables holding the capped bending moments have unclear names, `cccri` and `cccai`. Because of this it is hard to tell which one is the X-axis moment and which is the Y-axis moment when passing them into the `CsaCrossSectionForce` constructor. Rename them so the intent is obvious, with no change in behaviour.

The method computes `altXMoment` and `altYMoment` from `sectionForce` scaled by `ratio`. Only the axis selected by `aboutXAxis` gets a finite value; the other is positive infinity. Each one is then compared with the matching component of `csfNormal`. For a negative alternative moment it takes Max, which picks the smaller magnitude. Otherwise it takes Min. The results go into `cccri` and `cccai`, and those are passed as the Mx and My arguments of the new `CsaCrossSectionForce`. The names say nothing about which axis each value belongs to. A reader has to follow the branches, or count constructor arguments, to check that the X result lands in the Mx slot.

I'll rename them to `limitedMx` and `limitedMy`, which matches the "Limited Mcr Design Force" label and the `Mx`/`My` properties they come from. Both names are local to this method, so nothing else has to change. The branching, the infinity sentinel, and the argument order all stay exactly as they are. A regression test can confirm that a negative and a positive X-axis case still cap Mx correctly and leave My equal to `csfNormal.My`.